Our MSMQ queue classes have several problems. Looking up a queue by name can return the wrong one: asking for "text" can match "context". When a connection error happens and nobody has subscribed to the error event, the listener fails instead of stopping cleanly. After a message is handled, the code removes whatever is at the head of the queue, which may not be the message that was just handled. Binary-formatted queues should give back string bodies only, and should never build an object of a type that the body names.

Today both the public and private lookups in this class walk the queues on localhost and take the first one whose QueueName ends with the requested name, ignoring case. A plain suffix test matches partial names, so "text" finds "private$\context". I will put a backslash in front of both the queue name and the requested name before the comparison. That way only a whole final path segment matches, and a queue name that has no prefix still matches itself. The same lookup appears in the sibling queue classes, so they need the same fix. A test should create "context", remove "text", and check that Get("text") returns null on every class.

In the processing loop the code redirects the peeked message and then calls a bare Receive(). That call removes the current head of the queue, which is not necessarily msg. I will switch to ReceiveById(msg.Id) so the handled message is the one removed. I still need to check how the surrounding catch deals with ReceiveById failing when the message has already gone. In the MessageQueueException path, OnConnectionError is called directly. With no subscriber this throws a NullReferenceException before ThreadRunning.Set() runs. Invoking it null-conditionally lets the thread signal and end. A test should delete a queue's folder while it is being listened to with no connection error handler attached, then check that the thread joins and ThreadRunning is set.

For the Binary formatter option I want a formatter that only ever yields strings. It will be a BinaryMessageFormatter subclass whose binder refuses every named type. The Binary branch here and in the other queue classes will use it. A test should send a non-string object and check what gets passed on.